On the Add Word screen, a new word and its meanings can be saved under the wrong language. The screen shows and searches in the language chosen for adding words, but saving goes by the user's first-language setting. When the two differ, the text is converted with the wrong language's rules and written to that language's forward and reverse tables. The word then fails to appear where the user just searched for it, and the other language's tables pick up entries nobody meant to add. Saving should always use the language the screen is showing.

The save routine in P_AddWord reads MyFirstLanguage1 in six places. It passes it to Utility.DEcodeMark when converting the English text into STxt. It passes it again when converting each meaning (iHEAD) taken from lisFind. It also drives four Select Case blocks: the forward lookup, building the forward ModelTable update, the reverse lookup that sets O_SelectLang and the SELECT against tables such as Arabic_English, and building the reverse update. The existing comment even says the table follows MyFirstLanguage1 and not AddNewLanguage. But the screen is labelled for, and searches with, AddNewLanguage. So whenever a user picks a language here that differs from their first language, the conversion and both table writes go to the wrong place.

The fix is to switch all six uses to AddNewLanguage, matching what the screen shows and searches. I could instead force AddNewLanguage to equal MyFirstLanguage1. That would stop the user from adding words in any language but the first, which defeats the point of a separate choice on this screen. All six sites have to change together. If I missed one, the forward and reverse tables could disagree about which language a word belongs to, or a meaning could be converted under one language and stored under another. English and Sinhala still share English_Sinhala. Quote doubling into SqlTxt and SqlHead is unchanged, and STxt stays unescaped for the history record. I'll rewrite the table comment to match the new behaviour.

A test should set MyFirstLanguage1 and AddNewLanguage to different values, for example AddNewLanguage to Arabic, and then add a word with at least one meaning. It should check four things: the Arabic forward and reverse tables receive the rows, O_SelectLang comes out as "Arabic", the first language's tables are untouched, and DEcodeMark was applied with Arabic for both the English text and the meaning. Running the same test with the two values equal should give the same result as before.